The loader in ExcelView keeps a class-level float, fvalue, that exists only to hold each value read from the binary file for a moment, and it stores skipped fields into it as well. This clutters the class state and hides the record layout. The record reading should show plainly which floats are ignored and which are kept, with no change in the data loaded.

Right now, for each entry from 1 to iEntries, the loop reads four floats through the field fvalue. The first and last are written to fvalue and then overwritten or never used, and the second and third go into entry[num].f1 and f2. Nothing else in the class needs fvalue; it is probably only a scratch slot. Keeping it as an instance field makes it look like meaningful state and obscures that each record holds four floats of which two matter.

I will call binaryReader.ReadSingle() on its own for the skipped positions and assign the middle two reads straight to f1 and f2. The number and order of reads stays four per record, so the stream position and the loop bounds do not change. I will also delete the fvalue field, after checking that no other member refers to it. I will not jump over the bytes with a seek, because the plain discarded reads keep the record layout visible, and the sibling loaders are being cleaned up the same way. A test should load a known file and confirm that f1 and f2 hold the second and third floats of each record for every entry.